The UI tests for the COBox configuration program do not yet cover the device list's slave lifecycle. We need a test that adds a slave from the EDS library, renames it, clones it, deletes it, and changes the master's RxPDO map start offset, all driven through the real windows and context-menu handlers. It should check the list rows, the node-based COB-IDs and the refreshed object-link view. Without this, regressions in the most common editing workflow go unnoticed until someone tries it by hand.

The test helper class can already locate controls by name, invoke a form's event handler by reflection through Click, and open forms. A test that works with slaves, though, would have to spell out the whole add-device dialog by hand. That means clicking toolStripButtonAddDevice_Click, fetching SelectEdsFileFormInstance, digging the "IO Demo Module" node out of treeViewEDS two levels below the root, setting numericUpDownNodeId and textBoxDeviceName, pressing buttonEnsure and closing the window. The context-menu commands on dataGridViewDeviceList are a separate chore, because their handlers act on the selected row. The row has to be selected first.

I'm adding two helpers so the test reads as the workflow it checks. AddSlave drives the add-device window as a user would and returns the new Device from CanBus.Devices by node id. I prefer that over building a Device directly, because the path through the real window is what I want covered. DeviceMenu clears the grid selection, selects the single row whose Tag is the device, then calls Click on the list form with the handler name. Clearing the selection first matters, since a row left selected from an earlier step could make a handler act on the wrong device. Single() makes a missing or duplicated EDS node or row fail loudly instead of silently.

The test uses both helpers. After adding node 5, its TPDO COB-ID should be 0x185. A clone should pick node 2, get 0x182 and keep the name. Deleting should leave nodes 1 and 2. Setting the master's offset to 1200 should show up as D1200_L in the RPDO link grid, with no errors logged.